Unloading an application in the application server leaves its supervision thread running, its settings change handlers attached, and its dispatcher client open. Unload should release these resources, so that unloaded apps stop reacting and leak nothing, and a later Start should still bring the app back fully.

Right now Unload only defers to base.Unload() and returns true. Nothing it owns is torn down. m_SupervisionThread keeps running. If m_AppDefinition is a BaseSettings, SettingsChanged stays subscribed to SettingsAdded, SettingsChanged and SettingsRemoved, so settings edits still reach an app that is unloaded. m_Dispatcher is never disposed. Start probably recreates the thread and the dispatcher and subscribes again, so repeated load and unload cycles likely stack handlers and leak clients. I need to check Start to be sure of that.

Inside the successful base.Unload() branch I stop the thread with a 5000 ms wait. I unhook the three events, guarded by the same BaseSettings type check that the subscription uses. Then I dispose the dispatcher. Every step gets a null check, because Unload may run on an app that never started. Start must still rebuild all three, since I don't null out the fields. A test should load, unload and start the app again, then raise a settings event and assert that the handler runs exactly once. It should also assert that nothing fires while the app is unloaded.